The btp_IsAssignable entry point for PageMediaType lets any exception from resolving the handle escape across the native boundary unreported. It should behave like the other wrapper entry points: report the failure to the host and return an error code instead of 1 or 0.

Right now btp_IsAssignable has no try block at all. It calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a PageMediaType, otherwise 0. A bad or null handle makes ToNotNullInstance throw, and that exception propagates out of a method meant to be called from native code. It is never passed to ExchangeHost, and the caller has no error value to check. The same gap exists in the sibling wrappers, such as PrePunched, PrePrinted, Material, FrontCoating, PrintTicket, Property and QNameValue, so I'm fixing them together.

I'll wrap the body in the same shape the cast methods use. A PyInterruptContextException returns -1 without reporting, since the interrupt is probably already recorded on the host side. Any other Exception goes to ExchangeHost.ReportException and returns -1. Success still yields 1 or 0. The doc comment needs updating to match. Tests should check three things: 1 for a matching instance, 0 for a non-matching one, and -1 plus a host report for an invalid handle.